In the routine that copies the .scp and .html files, the full target path is held in a local called `dummy`. That name hides what the value is and makes the overwrite checks hard to follow. Give it a descriptive name and leave behaviour unchanged.

The method sets `newFileName` to `theFileName` plus ".scp" and combines it with `theDirectory` into a local named `dummy`. If that path exists, it asks the user through a MessageBox whether to overwrite. The same steps then repeat for ".html", reusing the variable. The comment says each file is confirmed separately, and it only makes sense if the reader knows `dummy` is the destination path. The name suggests a throwaway placeholder, which misleads anyone checking which file the existence test is about.

I am renaming the variable to `newFilePath` to match `newFileName`, which sits beside it. I am keeping a single reused local rather than one per extension, because the flow already resets `overwrite` and reassigns the path for each block. Nothing else in the file should refer to `dummy`, but I will search to be sure. Since this is purely a rename, the main check is that it compiles. Existing behaviour, prompting before overwriting either file, should stay the same.